When a selected unit has been destroyed, a right-click move sends the surviving units to the wrong spots, because the group centre is pulled off. Also, selecting several units leaves the single-unit extra-functions panel as it was. Both should follow the live selection.

When a move is ordered, the group centre is the sum of positions of the non-null units in `selectedUnits`, divided by `selectedUnits.Count`. Destroyed units are skipped in the sum but still counted in the divisor. The centre then shrinks toward the origin, and every survivor's offset is measured from a wrong point. I want to keep a count of the units actually summed and divide by that. Pruning nulls from the list would also work, but other code may rely on the list as it stands. That still needs a look, so a local counter is the smaller fix. If every unit is null, the count is zero and the division gives a bad centre. That case probably needs a guard.

In the selection code, `UIManager.Instance.OtherFuncOpen` is only called when exactly one unit is selected, so the panel never gets a false. I'll call it every time with `selectedUnits.Count == 1`. It still reads `selectedUnits[0]`, so I need to check that the selection can't be empty at that point. A test should destroy one of two selected units, right-click, wait, and assert the survivor's final position.